In the demo company seeder, the fields that hold the created parties carry account-style names that describe nothing they hold. The two courier parties are stored as purchaseAccountId and inventoryAccountId, and the broker party is stored as salesAccountId. The handover job seeding then assigns teams through those misleading names, which makes it hard to tell who is actually doing installs and deliveries. The fields should be named after the party roles they hold, and the handover seeding should read correctly. The generated data must not change.

The handover seeding joins handover jobs to invoices and orders them by invoice date and number. It marks each overdue handover as done and spreads the work over two teams, held in an array built from purchaseAccountId and inventoryAccountId. On install jobs where done % 3 is 0, it uses salesAccountId instead. It then plans up to three upcoming jobs from a plan table that uses the same two ids. Where those fields are assigned, they are filled by CreatePartyAsync with PartyRole.Courier, PartyRole.Courier and PartyRole.Broker. So the values are already correct. Only the names are wrong, and the comment about "the sales account" is wrong for the same reason.

I am renaming the fields across the partial class to match the roles: courierPartyId, secondCourierPartyId and brokerPartyId. The other misnamed fields are being renamed the same way. I am not adding a lookup by role at seeding time. That would change how the party ids are found, and it could break the fixed ordering the comment relies on to give the same teams, slots and dates on every run. A rename leaves the behaviour exactly as it is. The comment about install jobs taking "the sales account" should probably say "broker" now, and I need to check that the rename reaches every use in the other partial files.

A test should seed the demo company twice and check that the handover team ids, dates and slots are the same each time. It should also check that done jobs and planned jobs point only at parties with the Courier or Broker role.